Several problems show up in the bulk export search form. Clicking the results grid sometimes opens the wrong message, or fails outright, when the selection differs from the clicked row. When a search fails for a reason other than a web error, the user only sees the "no results" text and never learns what went wrong. Clicking mailbox names repeatedly piles up tooltips, and every opened message window lingers after it closes. Clicks should open the clicked row, every failure should show its message, one tooltip should serve all clicks, and closed message windows should be released.

Today the results cell-click handler builds its viewer URL from dgvResults.SelectedCells[0], [1] and [7]. It relies on the selected cells being the clicked row in column order, and nothing guarantees that. If several cells or rows are selected, the collection's order follows the selection, not the columns. So the message ID, connection ID and item type can come from different rows. If fewer than eight cells are selected, index 7 throws. The handler already has e.RowIndex, with header clicks filtered out by the check against -1. So I read Rows[e.RowIndex].Cells[0], [1] and [7] directly. That keeps the existing dependence on column order, which the comments already call out, and removes the dependence on selection. The mailview link and both calendarview variants, the calendar item and the calendar request, need the same substitution, with ID and connectionId kept in their current swapped positions.

In the search worker, only the success path and the WebException catch set e.Result. A WebException sets a localized message, but the generic catch only traces and zeroes HitCount. Result stays null, so the completion handler's null check skips the message box and the user sees only the no-result text. The simplest fix is to store ex.Message in the generic catch. The completion handler already shows any non-empty Result in a message box and shows nothing extra for an empty string, so it needs no change in behaviour. Only its comment, and the comment above e.Result = string.Empty in DoWork, need to stop saying that non-web failures fall through silently. One edge case: an exception with an empty Message would still show nothing extra, which matches the current empty-string handling.

ShowDisplayNameToolTip creates a new ToolTip on every click and never disposes it. Each instance stays attached to the text box, so old texts can keep appearing and the objects build up. Rather than disposing the previous one each time, I keep a single ToolTip in a field, create it lazily the first time, and let each click just replace the text it shows. That adds one field beside positions and leaves the rest of the method alone.

The message viewer is opened with ShowDialog. A modal form is not disposed when it closes, so each double-click leaves a form and its handles behind until finalization. Calling Dispose once ShowDialog returns releases it. The SeqGuid and the other properties set beforehand are unaffected.

Other search forms in this namespace probably share the same patterns: the SelectedCells lookups, the silent generic catch and the per-click ToolTip. They should get the same treatment so the forms behave alike. One of them also appears to let the mailbox choice change while the worker reads it, and another leaves the cursor and Find button stuck if completion throws. Those fixes belong to those files, and I'll check whether this form needs anything similar.

Tests should pin several things. Double-clicking a row opens the URL built from that row, even when a different or multi-cell selection exists, including calendar items and requests. A non-web exception during the search shows its message in an error box. A successful empty search shows only the no-result text. Repeated clicks on mailbox names reuse one tooltip. Returning from the message viewer does not leave an undisposed form behind.